The plugin's startup log writes the plugin id as a hard-coded string. If the GUID ever changes, the log will quietly report the wrong id. Several small helpers are also wordier than they need to be: the name-tagging and title-casing helpers, the chair-bundle loading loop, the header creation and the scene-object gathering all carry temporary variables and qualifiers that add nothing. I want the log to always match the configured GUID and these spots tidied for readability. Chair names, the order in which bundles load, the panel layout and level behaviour must all stay exactly the same.

Startup currently logs the literal "Plugin crash.ultrakill.plasticchair is loaded!" and then passes GUID to PluginConfigurator.Create. These are two sources for the same id. I'll build the message from GUID so they cannot drift apart. I still need to confirm that GUID holds that exact value, probably "crash.ultrakill.plasticchair", so the log text reads the same as it does today.

The other edits only shrink code. addSelected strips " [SELECTED]" and then appends it, and removeSelected strips it. I'll turn both into single return expressions and keep the strip-then-append order, because that order is what stops the tag being added twice. CreateNameProper becomes one expression using the same fixed en-US TextInfo, so "ultra_lawn_chair" still becomes "Ultra Lawn Chair". In MakeButtons, the ch2 variable is never read. Only the constructor matters, because creating the header first is what places it above the chair buttons. So I'll keep the `new ConfigHeader(...)` call as a statement and drop the name.

In LoadPrefabs I'll iterate `new DirectoryInfo(ChairPath()).GetFiles()` directly. The same call still produces the same array in the same order, which matters because directory order fixes each chair's saved index. I can drop the System.IO qualifiers because Path.Combine is already used unqualified, so the namespace is imported. The loop in the scene-swap code can call GetAllObjectsInScene() inline. Inside GetAllObjectsInScene, the foreach declares GameObject as its loop type, so it already casts each element of FindObjectsOfTypeAll(typeof(GameObject)). That makes the LINQ Cast<GameObject>() redundant. Every element is a GameObject anyway, so no new invalid-cast risk appears.

Once Cast goes, the System.Linq using may have no other users in the file. That needs a look: either remove the using or leave it in place harmlessly. Nothing outside this file should change, because all the signatures stay as they are.

For tests, I want to pin down a few things. addSelected on a name that is already tagged should give a single tag. removeSelected on an untagged name should return it unchanged. CreateNameProper on underscore names should give title case. The startup log line should contain the GUID value. Running LoadPrefabs and MakeButtons against a known chair folder should give the same bundle order and saved indices, with the "Chairs" header still first in the panel.